The field comments in the 3D legend box carry unexplained numeric tags, file-and-line pointers and the phrase "declared nowhere". None of this means anything to a reader and it clutters the code. The comments should say only what each field does.

Two comments here need attention. The first is on m_isCreatedByContructor, which defaults to true. Its comment tells the reader that a null surface scale is replaced by a new default, but it wraps that in "declared nowhere" and a numbered file:line reference. That is odd, because the field is declared right there. The second is on the non-serialized SharedFont m_fontCategory. Its comment prefixes a tag before the useful part, that it is the rendering font derived from m_fontCategoryRef. I keep the behavioural statement in each comment and drop the opaque references. Deleting the comments outright would lose that information.

This is comment-only. The field names, the true default and the [NonSerialized] attribute stay exactly as they are, so serialization and the null-replacement behaviour do not change. The same clean-up goes through the XY and 3D series, the XY legend box, the layer and view code, so the wording reads alike everywhere. No new test is needed beyond the project still building and the existing tests passing unchanged.